The adviser explore event battle type enum in the protocol code uses the member names Pve and Pvp. They do not match the names used for these values elsewhere in the protocol, which probably calls them RPG and SLG explore battles. Code that switches on the enum or refers to it by name is confusing and out of step with the schema. The members should carry the schema-style names. The wire values must stay exactly as they are (1 and 2), so serialized data and the server stay compatible.

Today the hand-written serializer for AdviserExploreEventBattleType writes field 1 as a varint and maps the enum to wire integers. Pve maps to 1 and Pvp maps to 2. The reader maps 1 and 2 back the same way and calls ThrowEnumException for any other number. A second writer further down the file does the same mapping for the enum when it is nested in a message. A comment there says both places must change together. The problem is only the naming. The members are called Pve and Pvp, but they probably mirror proto constants that are better called EXPLORE_EVENT_BATTLE_RPG and EXPLORE_EVENT_BATTLE_SLG.

I will rename the enum members to EXPLORE_EVENT_BATTLE_RPG and EXPLORE_EVENT_BATTLE_SLG. Every case in the serializer then refers to the new names, and the numeric mapping stays untouched. I could keep the old names as aliases with the same values. That would not help here: two members with the same value could not both appear as case labels in these switch statements. Aliases would also leave the ambiguity in place. A clean rename is simpler. All three switch sites have to move together: the standalone writer, the reader, and the nested writer that the comment points to. The enum declaration itself and any callers that use Pve or Pvp probably live in other files, and those still need a look and an update so the build succeeds.

The unknown-value path should stay as it is. The default branch in the reader still throws on values other than 1 or 2. A test should round-trip both members and check that they produce wire values 1 and 2. It should also check that reading 1 and 2 yields the renamed members, through both the standalone and the nested paths. Finally it should confirm that an unknown integer still throws.